The moth on the roof does not settle after a flutter. Every 6–15 seconds it is meant to flap for about half a second and then fold its wings back to the resting pose until the next random flutter. Instead, when its status returns to idle, the wings probably keep flapping, or stay where they were, and the random flutter cycle may not resume. The idle status should behave as the resting state: wings still at their saved rotation and the next flutter scheduled. The pilot, ear and fan figures on the roof use the same status pattern and need the same fix.

The moth's Init builds a looping tween that swings wingTop and wingBottom on rotZ. It also sets up a repeating invoke that sets the status to DESmothStatus.fly at a random time between 6 and 15 seconds, then sets it to DESmothStatus.idle after 0.5 seconds. The wing rotations are saved with DEScache. When the status changes, the handler calls SetDefault first and then branches. Both the handler and SetDefault test for DESmothStatus.none. That value is never assigned anywhere in this setup, since the invoke only produces fly and idle. So the "at rest" branch (pause the tween, restore the cached wing rotations, restart the invoke) probably never runs after a flutter, and idle is handled like any other non-rest status.

The fix is to make idle the rest state. Both comparisons should test DESmothStatus.idle. I would rather do that than have the invoke set none, for two reasons. The invoke, the comments and the sibling figures (pilot, pilot eyes, ear, fan) all treat idle as the resting status. Keeping none alongside idle would also leave two values meaning "not moving". One edge case needs a look: what the status holds before the first event. If it starts as none, SetDefault would no longer pause the tween for it, so the initial wing pose should be checked. The same none-to-idle change applies to the other roof figures that branch on their status enums.

While editing these calls, I also want to pass plain values to SetRepeat, SetState, SetProp, SetLoop, SetQueue, SetRandom and SetDelay instead of wrapping them in new int? or new float?. This is probably cosmetic, but I should confirm that the overloads accept plain values. A test should drive the status fly then idle and check three things: the tween is paused, both wings are back at their saved rotations, and the invoke is running again.